When the same order is cancelled again before the first cancel's response comes back, the earlier response can consume and answer the newer cancel's callback. That leaves the wrong caller notified, or the newer caller never notified. Each cancel request should answer only its own caller.

Right now the cancel path stores a pending callback in _cancels, keyed by the order's OrderSysID (key). When the request's response arrives, the handler does TryRemove(key, out pending) and replies to whatever callback is stored under that key. If a second cancel for the same order overwrites the entry before the first response arrives, the first response removes the second caller's callback. It answers that callback with the first request's error, or with "撤单未被受理". The second response then finds nothing.

I'll have the response closure remove the entry only if it still holds this request's own callback. I'll use the ConcurrentDictionary overload that takes a KeyValuePair and matches on both key and value, and reply to the captured callback directly. Checking with TryGetValue and then removing would be racy. A test should fire two cancels on one order and answer the first. The second callback must stay pending and be answered only by its own response.